When a worksheet has a merged first-column cell spanning two data rows, such as two equipment rows sharing one tag, the importer treats those rows as header and drops them. The header should end above such merges so every data row imports as a row.

Right now the header detection loops over sheet.MergedRanges. It returns the last row of any merge that sits only in the first column, spans two or more rows, and starts anywhere from headerFirst up to headerFirst + MaxHeaderRows. The first such merge found wins, and the row scan is skipped. A merge a little way down, like A4:A5 over two data rows, meets all of that, so the header is stretched to row 5 and the data rows above it are swallowed. A merged header block only makes sense if it starts on the first header row. So I'll require FirstAddress.RowNumber == headerFirst, not >= headerFirst. The upper bound with MaxHeaderRows then adds nothing, but it does no harm. Merges lower down now fall through to the normal row scan, which should put the header end above them.

The comment above the check needs rewording to say the merge must start on headerFirst. For a test, I'll merge A4:A5 in the equipment workbook and assert that the imported keys are AHU-1, AHU-2, AHU-2. That pins down that both merged rows stay data, with the shared key repeated.